In the member dump loop, each member's prefab is looked up in ZNetScene several times: twice to build the display name, then once more for the WearNTear check. It should be looked up once and reused. This cuts redundant work per member and keeps name and piece classification consistent.

Right now, for each ZDO member, I compute the name with a ternary that calls ZNetScene.instance.GetPrefab(m.GetPrefab()) twice: once in the null test and once inside Utils.GetPrefabName. A few lines later I call it again to get `prefab` for the WearNTear check. So that's three lookups of the same hash per member, and the name logic and the isWear logic each carry their own copy of the ZNetScene null guard. The fix is to move the single `prefab` lookup above the name computation and have the name come from that variable. If there is no ZNetScene or the hash is unknown, it falls back to the hash string as before.

The behaviour has to stay the same. A null ZNetScene.instance still gives a null prefab, which still yields the hash name and isWear false. The other dump loop has the same duplicated lookup, with g and the prefab string, so I'm fixing both together so they stay parallel. To test it, check that known prefabs print their name, unknown hashes print the number, and only WearNTear pieces get an expected position.